The copy-customer wizard hooks its template lookup with `onEdited`, but other lookups across the frontend use names like `onEditValueChanged`, `onSelected` and `setValue` for that same callback. Every lookup should use one consistent parameter name for the selection-changed callback, so that call sites read the same and handlers fire uniformly.

Today the copy-customer wizard passes `OnTemplateEdited` to `AddFieldForeignKeyLookup` through a named argument `onEdited`. Elsewhere the same hook goes by `onEditValueChanged`, `onValueChanged`, `onSelected` or `setValue`, so each caller names the selection callback differently. The plan is to settle on the single name `additionalOnSelectItemChanged` for this parameter. "Additional" makes clear the handler runs on top of whatever the lookup already does on a selection change. Here that means passing `OnTemplateEdited` under the new name. The lookup itself, the permission-filtered template list and the comment about the shared customer instance all stay as they are.

The callback itself should not change. Its signature probably still needs checking against the delegate type the parameter expects. Every other call site needs renaming too. That includes the unit-system, currency and weight-unit lookups, the packaging weight-unit lookups and the save-as-ingredient site and customer lookups. The `onEditValueChanged` still used for the language lookup also needs a look. A test should pin that picking a template still invokes `OnTemplateEdited` exactly once.